The translation code, and several other data-access classes, still hard-code the "Temp" folder name even though a shared constant holds the base-directory folder names. The translation export and import should use that shared name, so every temp-file path stays consistent if the folder is ever renamed.

Right now the translation export builds its output path by joining AppSettingDAL.BaseDir, the literal "Temp" and a time-stamped file name. The import saves the uploaded workbook through FileUtil.SaveFile with "Temp" typed in as well. The DirConst summary even says outright that TranslationDAL writes "Temp" as a literal instead of using TEMP. This is drift, not a bug. The resolved paths should come out identical as long as DirConst.TEMP holds "Temp", and I still need to confirm that value before swapping.

I'll replace both literals with DirConst.TEMP and drop the caveat from the DirConst comment. The same literal shows up in the SPSS and Excel export paths and in another import that saves a GUID-named temp file, so those change too. GetFilesInfo's "ProjectAssets" default and check move to DirConst.PROJECT_FILES. The comparison and the check against the base directory have to behave exactly as before, so that constant's value needs checking as well. Setting keys like BASE_DIR and SMS_API move to AppSettingConst too. A test should pin that the export and import file paths are unchanged.